The CASHelper class in the Dazzle namespace has naming inconsistencies. The private helper that checks whether a stored token is absent or near expiry has irregular casing ("Absentor", "toexpire"). The windows platform attribute uses the long "Attribute" suffix. Both should follow normal C# conventions so the code reads cleanly and is easier to search and maintain.

CASHelper carries the platform annotation as SupportedOSPlatformAttribute("windows"). It also has a private method, IsTokenAbsentorGoingToexpireInADay, whose casing breaks PascalCase at the word boundaries "Absent|or" and "to|expire". Neither affects behaviour. C# resolves the attribute with or without the suffix, and the method is private. They only make the class harder to read and to grep. The fix is the short attribute form, SupportedOSPlatform, plus renaming the method to IsTokenAbsentOrGoingToExpireInADay. The method body, including its expiry comparison against the seconds-in-a-day window, stays untouched.

Because the method is private, its only caller should be the storedJsonData check in the retrieval path, and I update that call site. I should still search the project for the old name in case reflection or a test refers to it by string. No new test is needed, since this is a pure rename. Existing tests around token refresh should keep passing, and a build confirms that the attribute still resolves.